The key-press utility's argument handling is hard to read. Variables such as aResult, aResults and aResult2 don't say what they hold. Characters go through needless conversions, and Enter is checked against the magic number 13. I want the key-choice mode and the /p password mode cleaned up so intent is obvious, with exactly the same exit codes and prompting behaviour as today.

With one argument, the code copies each character of args[0] into a char array, one char at a time. It does this through Substring, then Convert.ToChar, then SetValue. It then loops on Console.ReadKey and returns the index of the first matching character. In the two-argument /p mode it collects typed characters into password, appending via Convert.ToString. It detects Enter by converting KeyChar to an int and comparing with 13. On Enter it returns 0 if password equals args[1], otherwise 1. The names aResult, aResults and aResult2 hide what these values are.

I'll rename them to keys, keyChars and expectedPassword. I'll copy chars with direct indexing and compare KeyChar to '\r'. I'll append the char directly, because string + char concatenates the character, so the result is unchanged. I'm keeping the explicit copy loop rather than switching to ToCharArray so the edit stays minimal and obviously equivalent. Duplicate key characters should still return the first index, since the search order is unchanged. The backspace branch isn't touched. A test should pin down three things: the index returned for a pressed key, the /p exit codes for a correct and a wrong password, and that a non-/p option still returns 1.